Several identifiers in the order book code are misspelled. There is a "resistanse" constructor parameter on OrderBookAnalysis and there are bid variables named "rawbBids" and "maxBidesPrice". These typos make the code harder to read and search, so I want the names spelled correctly without any change in behaviour.

The OrderBookAnalysis constructor takes its resistance list through a parameter spelled resistanseLevels. It assigns that list to ResistanceLevels and joins its prices into ResistanceString. The spelling does not match the property name or the resistanceLevels locals that the analysis service passes in, so searching for "resistance" misses it. The same kind of typo appears in OrderBookModel as rawbBids and in each analyze method of the service as maxBidesPrice. I am fixing them all in one pass so the naming is consistent across these files.

These are local names or a positional parameter, so the rename has no runtime effect. The spread is still computed as minAsksPrice minus the highest bid average, and the strings are still built from the same lists. The one thing that could break is a caller that passes the constructor argument by name as resistanseLevels:. I still need to check for that, because C# treats parameter names as part of the source contract for named arguments. No new test is needed. Existing tests should confirm that ResistanceLevels and ResistanceString still reflect the list passed in the third position.